Long enemy patterns never appear. Asking for a long array returns one of the two middle-length patterns at random, so the pattern configured for the long slot (arrays_4_160) is never used. Long requests should return that configured long pattern, so the intended spawn layouts show up in play.

Right now the setup code fills shortArrays and the two middleArrays slots, but nothing ever goes into longArrays, even though it is sized for one entry. The serialized arrays_4_160 field is never referenced. getLongArray ignores longArrays and returns middleArrays[Random.Range(0,2)], which picks between arrays_2_180 and arrays_3_140. A comment above the shortArrays field already admits this. So callers asking for a long pattern get a middle one.

I'll fill longArrays[0] from arrays_4_160 in the same place the other tables are filled. getLongArray will then return longArrays[0]. With a single entry, calling Random.Range(0,1) would add nothing, so I index it directly. The stale comment goes. If arrays_4_160 is left empty in the inspector, callers get that empty array, which I should check. A test should confirm that getLongArray returns the arrays_4_160 contents, and that it never returns either middle array.